Gameplay events such as boost jumps and obstacle crashes aren't counted anywhere. Achievement-style stats (jumps, obstacle hits, deaths, opponent hits, levels passed) need to track these during a race so that character unlocks and notifications can fire from real play.

In MovementController, the boost collision handler already guards with the `boosting` flag. It sets it to true, plays the "Jump" sound and applies the launch velocity. That flag makes it the natural single place to count a jump, because it fires once per launch and not on every contact frame. The obstacle crash path ends by recording `hitForce` from the rigidbody velocity and setting `recorded = true`. I'll increment `GameStatistics.Jump_X_times` inside the guarded boost branch and `GameStatistics.Hit_Obstacles_X_Times` at the end of that crash path, and not in a raw collision callback.

The risk is double counting. A crash can last several frames, and the test expects exactly one obstacle hit for the barrier, however long it takes. I still need to check that the code around `recorded = true` really runs only once per crash. Deaths and level completions are counted in their own managers, and rival hits in RollOn. Tests should pin one death and one barrier hit per failed race.